The life-game window code, and the related WPF code around it, is hard to read. Several locals have names that say nothing or mislead. A ListBox is called `i`, a name normally used for loop indices. The live-cell brush is called `_thinks`, next to `_deads`. The neighbour-count table is `_sakado`. Text box values also get `.ToString()` even though `.Text` is already a string. I'd like these names to say what they hold and the redundant conversions to go, so the next person can follow the generation logic without decoding it. Behaviour must stay exactly the same.

Today the window fills `select_name` by clearing its items and adding each entry of the array `_l` in a loop indexed by `u`. The ListBox itself sits in a local called `i`. The same name `i` appears in the selection handler. In the drawing and stepping code, `i` is the outer loop index over rows. Reading `i.Items.Add` or `i.SelectedValue` next to `t.クyesno[i][j]` elsewhere in the file is a real stumbling block. I'm renaming the ListBox local to `listbox` in both places. The null check and the `SelectedIndex!=-1` guard stay exactly as they are, so with no selection an empty name still goes to NameToPattern.

In `show_クyesno` the two brushes are Gray for live cells and LightGray for dead ones. They are chosen per cell by `t.クyesno[i][j]`. The live one is named `_thinks`, which doesn't pair with `_deads` and hides its meaning. Calling it `_alives` makes the ternary read as intended. In the step code, the jagged array that holds each cell's neighbour count, taken from the old grid before any new state is written, is `_sakado`. I don't know what that name is meant to convey, and it doesn't describe the content. `_neighbours` does. Its uses are the allocation loop, the bounds of the counting loops, the row bound `i!=_neighbours.Length-1` for the lower edge, the store of `k`, and the two inclusive range checks. All of them get the new name. The logic and the comparisons stay the same: `min<=count && !(count>max)`, with fallbacks 0 and 8.

The other half is the `.Text.ToString()` calls on `input_name`, `input_TtoT_min/max` and `input_FtoT_min/max`. `TextBox.Text` is already a string, so `ToString()` just returns the same string and adds noise. Dropping it gives the same value going into `notHASstring` and `strTOint`. One subtlety: if `Text` could ever be null, the old call would throw and the new one would pass null on. In WPF the TextBox text is probably never null in practice. I'd still glance at `strTOint` and `notHASstring` to confirm they'd cope. I'm deliberately not touching `.Content.ToString()` on buttons. `Content` is an object, so that conversion is real and has to stay.

I'm keeping this to renames and conversion removal rather than restructuring. The code invites larger changes, like pulling the neighbour count into a helper, removing the brace-block scoping idiom, or reading the rule bounds once outside the cell loop instead of per cell. Any of those would mix behaviour-adjacent edits into what should be a pure readability pass and make review harder. Those can come separately.

The same pattern appears in sibling files and should be cleaned up consistently. That covers `.Text.ToString()` in the other life-game pages and in the heart-rate projects. It also covers opaque names like `int1_`…`int4_` for the survival and birth bounds, `hugohugoStringChar` for the line separator, and a redundant alias of `boolpara`. For the numbered bounds, renaming helps catch the argument order into `NextGeneration`, which takes birth before survival. With descriptive names that order becomes visible at the call site.

Since nothing should change, a test should pin down behaviour that is already there. The name list fills the ListBox in order. An empty selection yields an empty name. The grid draws live cells Gray and dead ones LightGray. One step follows the inclusive min/max rule, including edge and corner cells, which count only in-grid neighbours. A glider or blinker pattern under B3/S23 bounds compared across a step would cover most of this. Building the solution also confirms no stale reference to an old name remains.